Some comments in the XY chart code still refer to fields by short, meaningless names such as "abhc", "zqk" and "zql". The code beside them uses the real member names. A reader can't connect a comment to the line it explains, which makes the label-slot loop and the axis rectangle reset harder to follow. The comments should name the actual fields so they match the code.

In this file, one comment above the label-slot loop says the slots run from 1 to "abhc" and are stored at j - 1. The loop condition right below it compares j with __GC.Visuelemxychart.ChartSizeLimits.MinWidth, so "abhc" means MinWidth. A second comment, in the reset code, says "zql" is a deep copy of the zeroed "zqk" rectangle. The statement it describes assigns LabelVisuHandler from AxisVisuHandler.__getDeepCopy after AxisVisuHandler's corners are set to 0. So zql is LabelVisuHandler and zqk is AxisVisuHandler. The comments are correct about behaviour; only the names are stale.

I'm only replacing the names in the comments and leaving the wording and the logic alone. Rewriting the comments more broadly would risk changing what they claim. The other XY chart files have the same stale names ("Njq.abhc", "zpo", "zpn", "zrg"), so they need the same pass, each checked against its neighbouring code, for example Width, Row and IsVisible. Some odd code identifiers stay as they are, such as oyd and aagp. I'm leaving those alone because they are real members, not comment text. Nothing executable changes, so no behavioural test applies; building the project is enough to confirm that.